The project carries using directives for namespaces that no longer resolve or aren't needed, such as the XLabs services and the VelbeTro helpers, which gets in the way of a clean build. Separately, when a story group is chosen for layout, the page never records which group is selected. Later code needs the current group.

This file imports VelbeTro.Helpers, XLabs.Platform.Services and XLabs.Platform.Services.IO, but nothing here probably needs them any more. Helper calls are probably served by a Utils class in the VelbeTro namespace. I'll drop these imports here and in the sibling pages that carry the same dead usings. Before I do, I still need to check that no remaining call in this file relies on a type from those namespaces.

In the story-layout method, the code looks up the group with StoryGroups.FirstOrDefault(g => g.Id == storyGroup), then uses sg.Stories without keeping sg. I'll assign SelectedStoryGroup = sg right after the lookup so other parts of the page can read the active group without searching again. If the id doesn't match, FirstOrDefault gives null. The foreach over sg.Stories would then fail anyway, and that behaviour stays as it is. A test should check that after the layout runs, SelectedStoryGroup is the group whose Id matches the one requested.